The VNA mode code spells its key identifiers as string literals in many places. That includes the mode name "Vna", the "VNASignal" selector key, the per-measurement keys such as "SParamssparam" and "Waveswave", the segment and all-ports keys, and the runtime support registry path. Comments already warn that some of these copies must match or measurements stop being created. I want each of these values defined once, in one place, and used everywhere else. That way a typo or a partial rename can no longer quietly break mode/measurement matching or selector strings.

Today the ModeFactory export attribute passes "Vna" as the mode name and display name. It passes an empty string for the package name and repeats the literal path @"RFmx\VNA\C Runtime Support". That same path also lives in RegistryLocationForVnaCRuntime, and a comment asks maintainers to keep the two in step. GetSupportedMeasurementFactories keeps only the factories whose ModeName equals "Vna". Meanwhile the S-Parameters and Waves measurement factories each export themselves with their own "Vna" literal. The Waves doc comment even notes that changing that argument stops the measurement from being created. "VNASignal" is also repeated in SelectedPortAttributeInfo, DeembeddingFilePathAttributeInfo, the limited-configuration-change enum attribute info, and many selector dictionaries across the attribute files.

Within this class, the attribute can use the class's own private constants, because they are compile-time constants in scope. So I point the attribute at RegistryLocationForVnaCRuntime and PackageNameForVnaRuntime and drop the "keep in step" wording. The values shared across files (mode name, display name, signal specifier, S-parameter and wave specifiers, segment, results and all-ports specifiers) go into one Constants class in the Vna.Internal namespace, which the measurement files import. They have to be const, not static readonly, because ExportModeFactory and ExportMeasurementFactory take them as attribute arguments. The same goes for the existing private const VnaSignalInstanceTag and SParamInstanceTag fields, which now alias the shared values. I considered a single "Vna" constant serving as both mode name and display name. I keep them separate because they mean different things, and the display name may diverge later. The fourth attribute argument, also "Vna", I leave alone since its role is unclear to me.

The main edge case is that each constant must hold exactly the text it replaces. Selector keys like "VNASignal", "SParamssparam" and "Waveswave" are case-sensitive driver identifiers. If they drift, reads and writes go to the wrong place with no compile error. The mode-name filter is an exact Equals, so the measurement exports and the factory must read the very same constant. Some literals such as "VNAport" and "VnaAllPorts" still appear in the port selector file. Whether they belong in the shared set still needs a look.

Every file that uses these strings needs updating and, where needed, a using for the internal namespace. A test should pin down three things. First, both the Waves and S-Parameters factories are still returned by GetSupportedMeasurementFactories. Second, the attribute infos report "VNASignal" as their selector key. Third, the built selector strings for the signal, segment, all-ports and per-wave cases are unchanged.